Input-map and input-state calls across the project use bare integers. Examples are the map category 2 passed to SetMapsEnabled and raw action and state numbers. These values are unreadable and easy to get wrong when the Rewired setup changes. The calls should refer to the categories by their names instead.

In InfoPanel, showing the info panel sets InputRuler to STATE_MENUS and calls player.controllers.maps.SetMapsEnabled(false, 2). The comment there says the maps are re-enabled once the hide transition finishes, and the matching call later passes (true, 2). The 2 means the System map category, but nothing in the code says so. Other files pass the same 2, plus 0 and 7 for the dpad map variants. If the Rewired category IDs are ever renumbered, every literal silently points at the wrong maps.

I'll reference RewiredConsts.Category.System in both calls. This matches what the other input code is moving to: Category constants for maps, RewiredConsts.Action for button IDs, and InputRuler.STATE_* for states. The alternative is a private const in each class, but that duplicates the mapping. The generated constants already track the Rewired editor data. Behaviour should stay identical as long as System equals 2, and that still needs a quick check in the generated RewiredConsts. A test should show the System maps are disabled while the panel is visible and enabled again after the hide finishes.